Selecting the Welcome view mode in the main window's center area does not show the welcome page. That mode needs to display the welcome content, built once and reused like the other special views, so users see it consistently whenever it is chosen.

The method that maps an IECenterAreaViewMode to a center-area control has lazily cached cases for views such as VoiceMemos and Backups, each of which creates its control the first time and stores it in a field. There is no case for Welcome, so that mode never yields the welcome page. I want to add a Welcome case that follows the same caching pattern: a new private field holds an IECenterViewAreaUserControl whose Content is Main_Window.Special_Views.WelcomeTab. Wrapping WelcomeTab in the base control, rather than giving it its own subclass, keeps it under the same control type the method deals in for every mode.

In the base class, SetCurrentParentFSI is empty today. I plan to have it clear CurrentParentFSI and then set it to the item passed in. That way views that read CurrentParentFSI get notified even when the same item comes in again after its data has loaded. A test should check that selecting Welcome twice returns the same instance and that its Content is a WelcomeTab.